The notification dialog should find its message label and icon sprite the same way the other dialogs do, by searching from its dialog object. It should stop using a lookup on the component itself, which differs from the rest of the GUI code. The message text and the icon must still be set as they are today.

Right now NotificationDialog looks up its UILabel and UISprite with this.GetChildComponent, keyed by two LookupString names. Other dialogs, such as HeroInfoDialog, search from DialogObject through the GetChild extension. Whether the component-level helper searches the same hierarchy as DialogObject probably needs a look. If it starts somewhere else, the label or sprite could come back null, or a different object could be hit. I'll switch both lookups to DialogObject.GetChild<T> with the same name keys. That keeps the code consistent with its neighbours and is better than adding another wrapper.

The label result is dereferenced at once to set text, so it must resolve. The sprite keeps its null check, and spriteName is only set when the sprite exists. A test should check two things after construction: the label shows the passed message, and with an icon supplied the sprite's spriteName equals that icon. It should also check that a missing sprite child doesn't throw. Other call sites that use GetChildComponent may need the same treatment.